When a transaction's error handling runs and the player has no item row, it can crash on a null reference. One path counts entries on that row, and the sell-failure path tries to update its count. A missing row should count as no items held, and no count update should be attempted, so error handling finishes cleanly.

In the transaction error handling, one else branch calls player_item_row.GetCount() directly, and a comment already admits there is no null check. If the player holds no row for the item, this throws before the loop runs. I'll treat a null row as zero entries, so the for loop over row_row does nothing. A missing row really does mean none held, so zero fits.

The SellItemFailed case has a worse problem. Its condition uses ||, so it passes whenever errors has more than one element even if player_item_row is null, and SetPlayerItemCount then gets null. The else branch also calls it with a null row. I'll change the condition to && and guard the else with a null check. When the row exists, the second error value is still preferred over response.sell_count. When the row is missing, neither update runs. Tests should cover a null row with a long errors array, a null row with a short one, and a present row taking errors[ONE] versus sell_count.